In Level 37, the obstacles stick together too early. StickCounter triggers Stick on the sixth Fin1 report, while the seventh obstacle may still be travelling to the middle. Stick should run only once all seven obstacles have reached y = 0. It should still run exactly once.

Each of the seven obstacles calls StickCounter when it reaches y = 0. StickCounter increments StickCount and calls Stick when the count equals 6. So Stick fires while one obstacle is still moving to the middle. The seventh report then bumps the count to 7, which skips the equality check. The doc comments treat this as intended, but it means the last obstacle misses the stick. The fix is to compare against 7. That matches the seven obstacles, and the equality test still guarantees a single call. I'll rewrite both doc comments, on ToMiddle and on StickCounter, to say "seventh".

One edge case: if some obstacle never reports Fin1, Stick never runs. I should check that every obstacle's path really ends at y = 0. StickCount is never reset here, so a level restart probably depends on the object being recreated. A test should send seven Fin1 reports and assert that Stick is called once, on the seventh, with no call after six.